Corner columns are not laid out consistently with the rest of the HdbZ code. The corner arrangement builder gates on an edge type and matches corners with direction names that differ from the vocabulary the edge builders and the ETA position strategies are moving to. As a result, corner models risk getting no layout or the wrong corner's layout. The four corners should be identified by the same edge-type and direction convention the rest of the code uses. A given corner column should then get the same top-left, top-right, bottom-left or bottom-right layout everywhere it is handled.

Right now the corner builder returns early unless `perimeterModel.EdgeType` equals `EEdgeType.NotCutting`. It then picks a corner from axis-specific direction names on `EdgeX` and `EdgeY`. Top-left is onPositiveX with onPositiveY, top-right is onPositiveX with onNegativeY, bottom-left is onNegativeX with onPositiveY, and bottom-right is onNegativeX with onNegativeY. Each branch builds the layout, sorts `arrangement.Elements`, and returns. The edge builder in the same namespace tests `Rectangular` with TopDown and BottomUp. The edge strategy tests clockwise and counterclockwise, and the corner strategy tests UP, RIGHT and LEFT. So four places describe one concept with four sets of names. That is where the mismatch comes from.

The project is settling on a single edge-type pair, Corner and Edge, and a plain Positive/Negative direction. I'll make this builder gate on `EEdgeType.Corner`, the natural counterpart to the edge builder's `Edge`, rather than `NotCutting`. I'm not inventing a local translation table. Each corner becomes a pair of Positive/Negative values. The mapping has to line up with the corner strategy, which already treats X Positive with Y Negative as the top-left corner. So top-left is X Positive, Y Negative and top-right is X Positive, Y Positive. Bottom-left is X Negative, Y Negative and bottom-right is X Negative, Y Positive. The X sign carries over directly from the old names, but the Y sign inverts against the old onPositiveY/onNegativeY wording. That is the spot most likely to go wrong, so I'm checking it against the strategy rather than copying the old names across.

The null checks on `EdgeX` and `EdgeY` stay, and so does the sort-then-return in each branch. A model whose directions fit none of the four pairs still gets an empty `Arrangement` added and no elements. That already happens today. The comment above the edge-type check still says NotCutting and needs a look so it doesn't contradict the new gate. Wherever perimeter models get their `EdgeType` and `Direction` assigned probably has to emit the new values too, and that still needs checking across the project.

A test should build one corner model for each of the four sign pairs with `EdgeType` Corner. It should assert that the matching `BuildArrangements_Corner*` layout comes out, and that it agrees with the corner the ETA strategy picks for the same model. A second test should confirm that an `Edge` model leaves `Arrangements` empty here.